The enum-layout test in SCObjectTests calls the generic Enum.GetValues, which probably does not exist on every framework the test project builds for, so the test file may fail to compile there. It also only checks that the numbers run without gaps, not which member holds which number. The test should build everywhere and fix each named member of UMLStateChartElementType, TransitionType and AccessDeniedRootCause to its expected integer.

Right now the test asserts that Enum.GetValues<UMLStateChartElementType>() maps to 0 through 5, TransitionType to 0 through 3, and AccessDeniedRootCause to 0 and 1. The generic overload probably needs a newer runtime than some build targets offer. Even where it compiles, GetValues returns values sorted by number, so the check only proves the range is contiguous. Swapping two members' values would still pass. The non-generic Enum.GetValues(typeof(T)) would fix the build but has the same weakness. So I'll list the members explicitly in the order I expect: UMLStateChartState, StartState, EndState, JunctionPoint, Choice, Composite; then Default, Transition, Completion, Exception; then UNSPECIFIC, SVN_LOCK_FAILED. I'll compare that list against Enumerable.Range.

The UMLStateChartElementType names are long, so I'll add a using static for that enum to keep the array readable. The other two enums stay qualified. One trade-off: a newly added member no longer fails this assertion automatically. The test now pins each name to its number, which is what serialized or persisted data probably relies on. Nothing else in the file needs to change.